The terrain and creature shape counts (205 and 408) are hard-coded as bare numbers in the shape initialisation. Other code that needs these counts cannot share them. The counts should be defined once, so that changing a shape file means updating a single place.

Right now the loader calls terrain_shape.init with 205 and creature_shape.init with 408. Those literals are explained only by a comment. The shadow loop then uses creature_shape.number_shapes - 1 as its bound. I want both counts to come from named constants in a shared ShapesCons holder, so any other code that sizes arrays or checks indices can refer to the same values. I'm keeping the existing comment's numbers in step with the constants.

init takes a short, and the constants are probably declared as int or as enum members, so I cast them with (short) at the call site. The values fit easily in a short. The shadow loop still reads number_shapes from the loaded object rather than the constant, so it stays tied to what was actually read from the file. ShapesCons needs adding in another file, and other places using 205 or 408 probably need a look too.

A test should check that after init, terrain_shape.number_shapes and creature_shape.number_shapes match the constants.